Several identifiers in the Radio app are misspelled: the configuration instance `Config.appconfg`, the helper `Common.FormatFreqRamge`, and the model-form labels `lblMoel` and `lblFeq`, whose control Name strings carry the same typos. The misspellings make the code harder to search and read, and they leak into the tests, which reach controls and settings by these names. Please correct the spelling everywhere, including the control names. Behaviour must not change: the same label texts, the same frequency-range format, and the same `config.ini` contents.

The model form holds a model combo box, a frequency combo box, a language button and two labels, `lblMoel` and `lblFeq`. The constructor fills `cboModel` from `Config.appconfg.softname`. It fills `cboFreq` by running each entry of `Common.freqRanges` through `Common.FormatFreqRamge`. `Display` sets the label texts from `dictLang["1326"]` and `dictLang["1300"]`. `InitializeComponent` gives the labels the Name strings "lblMoel" and "lblFeq". Nothing here is broken. It is only misspelled, and the same misspellings run through the main form, the about box, the port dialog, the clone routine, `Config` itself and the tests.

I want one consistent rename: `appconfg` becomes `appConfig`, `FormatFreqRamge` becomes `FormatFreqRange`, and the labels become `lblModel` and `lblFreq`. I could keep the old names as forwarding members marked obsolete. That would only make sense if something outside this project referenced them, and every caller I know of is inside the solution: the forms, `Common`, `Config`, and the test helpers that set the port before a clone test. So I will rename outright rather than carry aliases.

The label fields get special care, because a WinForms control has both a field name and a `Name` property string. I will change both, so that the `Name` set in `InitializeComponent` matches the field, and I will update the two `Controls.Add` calls. Anything that finds a control by name breaks if the two disagree. The test helper `Ui.Get` works that way for the port and status labels, so a test looking up "lblMoel" would silently stop matching. I also need to check whether the form has a resource file or any layout data keyed on the old control names, since it would need the same update.

None of the other label settings change: location, size, tab index, default text ("Model", "Frequency"), alignment, and `lblFreq` staying hidden. Renaming the `Config` field does not touch the file format either. `SaveAppConfig` still writes the keys `softname=`, `lang=` and `port=`, so existing config.ini files load as before. `FormatFreqRange` keeps its body and still produces "{0}-{1}MHz".

The other edits follow from the compiler. The main form reads `appConfig.lang` to hide the language menu and to force `Config.lang` to CHS or ENG for values 1 and 2. It reads `appConfig.port` for the status label, both at startup and after the port dialog, and uses `FormatFreqRange` in `UpdateTitle`. The about box reads `softname`. The port dialog reads and writes `port`. The clone routine builds its `SerialPort` name and its error text from `port`, and its summary comment mentions the field, so I will fix that comment as well. In the tests, `CloneTests` saves and restores the port, the socat helper assigns it, the main-form tests compare `lblPort` and restore it after the exit-saves test, and the frequency-range test formats the range. All of these move to the new names.

For verification, the existing tests should pass unchanged apart from the renames. The title should still read "Radio [400-470MHz]", the range should still format as "400-470MHz", and "port=7" should still appear in config.ini after exit. I would also like a small test that opens the model form, fetches `lblModel` and `lblFreq` by name through `Ui.Get`, and checks that after `Display` their text equals the `dictLang` entries 1326 and 1300. That pins down the Name strings as well as the fields.